The setting that decides whether the app talks to SQLite or MySQL is named as if it held a time format, and the two values it is compared against are misspelled ("sqite", "myslq"). Anyone reading the forms that branch on the backend, such as the advance-payment entry form, the record editor, the query dialog, the calculator and the spreadsheet import, is misled about what is being checked. I want the setting and its two backend values to have names that say what they are, in the code and in the comments. No behaviour should change.

Today every backend branch reads DataAccess2.TimeFormat and compares it with DataAccess2.sqite or DataAccess2.myslq. In this entry form, OnFormLoad picks LoadDefaultRows or DataQueries.LoadCatalogTable as the rate-type source. The OK handler picks InsertScheduledEntry or DataQueries.InsertPlannedRecord. The header comment and the remarks inside the method repeat the TimeFormat name. The logic is correct, but the name describes the wrong concept and the two constants are typos, so each reader has to work out that this is really a backend switch.

I want to rename the member to DatabaseType and the constants to sqlite and mysql. I don't want to keep the old names as aliases or just add clarifying comments. An alias would leave two names for one switch, and new code would keep picking the wrong one. Comments already explain the branching here, and they have not helped. A real rename lets the compiler catch every use I miss. I will keep the comparison structure exactly as it is: two independent ifs, not an else-if, and not a switch. A purely mechanical change is easier to review. Restructuring would also risk changing what happens when the value matches neither constant.

That neither-match case is the main edge to keep intact. On load, the combo gets no data source, and setting SelectedIndex to 0 throws into the catch and its message box. On save, result keeps the GetIntegerCount value, and that value is what ends up in referenceTextBox. The unconditional InsertScheduledEntryCopy call also stays where it is. Whether it belongs there is a separate question, and this rename should not mix behaviour changes in with naming. I also need to check whether the string values behind the constants come from stored configuration or the database. If they do, the values must stay byte-for-byte the same, so that existing setups still match one branch. Only the identifiers should change.

The rename reaches well beyond this form. RecordEditorForm2, QueryDialog, CalculatorForm, ExpiryNoticeForm and MainForm's import all branch on the same member, and so probably do other files. Comments in QueryDialog, CalculatorForm and MainForm mention TimeFormat too and need the same wording update, so the prose and the code agree. DataAccess2 itself needs the declarations renamed. The build will point out any remaining references.

A test should pin down that behaviour is unchanged. With the setting equal to the SQLite value, the entry form binds the rate-type list from the SQLite loader and saves through InsertScheduledEntry. With the MySQL value, it uses the DataQueries loader and InsertPlannedRecord. With any other value, the load shows the error message and the save leaves result at the count value. It is also worth asserting that the constants' underlying values are the same as before the rename.